In the column settings dialog, the Add and Down buttons only behave when a column's own node is selected. If a node under a column is selected instead, such as a source node or one nested deeper, Add does not clone that column and insert the copy right after it. Down may refuse to move the column at all. Both buttons should act on the column the selected node belongs to, as Up already does.

AddColumn reads the ColumnData from _tree.SelectedNode.Tag and inserts into _columns at _tree.SelectedNode.Index + 1. Both assume the selected node is a top-level column node. For a child node the Tag is probably not a ColumnData, so the cast fails. Its Index is its position among its siblings, not among the columns, so the copy would land in the wrong slot. Down_Click already resolves the column with TreeRoot(_tree.SelectedNode) for the move itself. Its guard, though, tests the raw selected node's Index against 0. A first child under any column therefore blocks the move, even when that column is not column 0.

I'll route all three uses through TreeRoot: the clone source and insert position in AddColumn, and the guard in Down_Click. That way they agree with the rest of Down_Click and with Up. When a column node itself is selected, TreeRoot should return that node, so that case should stay as it is. A test should set a column's sources to Selected and select a grandchild node, then press Add and check the copy sits right after that column. It should then select the column's first child, press Down, and assert the resulting column order in the grid.